The loop that reads policy rows from the database stores each row in a local variable named DatabaseList, although it holds a single PellelixPolicies record, not a list. The misleading name makes the loop harder to read. The variable should get a name that matches its contents, with behaviour unchanged.

For each row the data reader returns, the loop logs the field count and builds one PellelixPolicies object. It fills DateTime, Name and UniqueID from the LastModified, Name and UniqueID columns using Convert.ToString, then appends the object to TmpList. The local holding that object is called DatabaseList. Since TmpList is the real collection, a reader can easily mistake which one is the list. Renaming the local to policy fixes that and touches nothing else.

This is a pure rename inside the loop body, so the scope is small. The variable is declared inside the while block and used only there, so no code outside the loop refers to it. The column reads, the conversions, the logging and the dr.Close() call all stay as they are. I am not renaming TmpList or touching the PellelixPolicies type in this change. No new test is needed. Any existing test that checks TmpList still contains the same three fields per row should keep passing.